The two axis fields in the graph drawing code are named the wrong way round. The field called `horizon` holds the vertical line at the left edge, which is the y axis. The field called `vertica` holds the horizontal line along the bottom, which is the x axis. Anyone reading the bar or angle drawing code, the resize handler or the axis-extension logic has to keep reversing them in their head, which makes mistakes easy. The fields should be named for the axis they actually represent. A couple of redundant double casts nearby should also be tidied. On-screen behaviour must not change.

The class keeps two `Line` fields, `horizon` and `vertica`, and both are filled in `drawLines` and again in `Draw_graph_Resize`. Both points of `horizon` have the x coordinate `panel1.Location.X + 20`. Its y runs from near the top of `panel1` down to `panel2.Location.Y - 10`, so it is a vertical line, the y axis, drawn with an arrow at its first (top) point. Both points of `vertica` have the y coordinate `panel2.Location.Y - 30`, and its x runs toward the scrollbar, so it is the horizontal x axis with an arrow at its last point. The names describe the opposite orientation, and that is the whole problem. Nothing is computed wrongly; the code is just hard to read.

The confusion appears wherever the fields are used. Both bar drawing routines set `start.X` from `horizon`'s first point and `start.Y` from `vertica`'s first point. That is correct: x comes from where the y axis sits, and the baseline comes from where the x axis sits. But read by name, it looks backwards. When bars approach the scrollbar, the routines extend `vertica`'s last point, which really lengthens the x axis. `drawClasificationLine` draws from the x axis's y up to the y axis's top. The angle-scaling loop measures headroom above `vertica`'s first point. The yellow guide lines run to `vertica`'s last point. Each of these reads correctly once the fields are named `xAxis` and `yAxis`.

I'm choosing to rename the fields rather than swap their contents or add comments explaining the mismatch. Swapping contents would mean changing every coordinate expression and would risk a behaviour change. A comment would leave every call site still reading wrong. A plain rename keeps every coordinate expression exactly as it is and only changes the identifier. The fields are private, so the rename is confined to this class. I still need to search the whole file for every use, including the ones inside `Draw_graph_Resize` and the angle routine. The comment in `drawLines` about which line carries its arrow at which end also names the fields, so it must be updated too, or it would become misleading in a new way.

While I'm in these routines, I'll drop two casts that do nothing. In `angleToColor`, `angle` is already a `double`, so `angle/360` is floating-point division and the `(double)` wrap is redundant; the function still maps 0 to -1, 180 to 0 and 360 to 1. In the bar-outline height calculation, `(double)1 - razmerje` can become `1 - razmerje`. `razmerje` is probably a `double`, since it is multiplied by `visina` and the result is truncated with `(int)`. I should confirm its declared type, because if it were a `float`, removing the cast could change the result: the subtraction would then be done in `float` rather than `double`.

Edge cases are limited because nothing should change at run time. The `cordinatesRead` gate stays as it is, so resize before the first draw still does nothing. The different offsets used when extending the x axis (`panel2.Location.Y - 20` in one drawing routine, `- 30` in the others) stay exactly as they are; this is purely a rename.

For verification, the graphs before and after should be pixel-identical in every mode. That means the bar views, the angle view with its yellow guide lines, the classification line, and the view after a window resize and after enough bars to trigger the axis extension. A small check on `angleToColor` should pin 0, 180 and 360 to -1, 0 and 1 to confirm the cast removal left the mapping intact.